Code that uses the MG17 motor COM class directly cannot subscribe to its notifications. Events such as MoveComplete, HomeComplete, MoveStopped, HWResponse, SettingsChanged, EncCalibComplete, PositionClick, PositionDblClick and HWPoweredDown should be available on the class, so callers learn when moves, homing or hardware state change instead of polling.

Today the class ends with GetKCubePosTriggerParams and, in the part I am touching, declares only methods, each a virtual extern stub routed through COM. The managed event interface over _DMG17MotorEvents is being introduced alongside, with _DMG17MotorEvents_EventProvider serving its add/remove accessors. Until the class itself declares matching events, there is nothing on an instance to attach a handler to. So I declare all nine events as virtual extern, with the same delegate types as the interface, which fits the pattern the class already uses.

I will not write add/remove bodies by hand in the class. The provider already owns that logic, and hand-written bodies would break the extern pattern the rest of the class follows. The names and delegate types must match the event interface exactly, or the mapping fails. I still need to check whether the class declaration lists the event interface and a source-interface attribute. The AxMG17Motor wrapper keeps its own delegate fields and is separate from this. A test should attach a MoveComplete handler on an instance, start a move, confirm the handler fires, then detach it and confirm it no longer fires.